The session-key constants (the user entry ID and the session ID) are reached through three different paths in the model classes: `MyCode.Sessions`, `Common.Sessions`, and the fully qualified `ErpWeb.Services.MyCode.Sessions`. The query builders that call the paging and row-navigation stored procedures have to agree on one home for these keys, and today they don't. I want every model to refer to the same session-key definitions, next to the models. The SQL text each method produces, and the session values it reads, should stay exactly as they are now.

In this class, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build an `exec dbo.` call against `SysDataSP`. Each one starts with `@UserID` and `@SessionID`, and both values come from `MyCode.Utils.GetSessionValue` with an empty-string default. The keys passed in are `MyCode.Sessions.UserEntryID` and `MyCode.Sessions.SessionID`. After those two come `@WhereSql1` from `MyCode.Utils.valNull(search)` and either the paging pair or `@RowIndex_DirectionNextPrev_1`, with the integers formatted under the invariant culture.

The real issue is in how the key constants are referenced. Other models in the same namespace spell them as `Common.Sessions`, `MyCode.Sessions`, or `ErpWeb.Services.MyCode.Sessions`. The session keys need a single home, and it belongs with the models in `ErpWeb.Services.Models`. Once it lives there, the `MyCode`-qualified and `Common`-qualified references point at the wrong place. They either stop resolving or keep depending on a definition we want to retire.

In this file the fix is to drop the `MyCode.` qualifier and write `Sessions.UserEntryID` and `Sessions.SessionID`. Because the class is declared inside `namespace ErpWeb.Services.Models`, C# checks the enclosing namespace before any using directives, so the unqualified name binds to the models' own `Sessions`. I'm keeping `MyCode.Utils.GetSessionValue` and `MyCode.Utils.valNull` as they are, since only the key holder moves and the helpers stay in `MyCode`. Several other files use fully qualified names throughout. For those I'll write `ErpWeb.Services.Models.Sessions` rather than the short form, to match their style. A file that used `Common.Sessions` gets the short form like this one.

There is one thing I still need to check. Unqualified `Sessions` binds to the models' type only if no class in these files has a member or nested type called `Sessions` that would take precedence. I should also search the project for anything else still named `Sessions` in the `MyCode` or `Common` paths. If one survives, a file that imports that namespace and is declared outside `ErpWeb.Services.Models` could bind to the old type or hit an ambiguity. The constants also need the same key values as before. Otherwise `GetSessionValue` would quietly return the `""`, `"0"` or `"new int?()"` defaults, and every procedure would run with those defaults in place of the user and session.

Beyond these five methods, the same substitution is needed wherever the keys are read. That includes the `Search` builders, the string that starts with `SysDataSP = ` and serializes the procedure, user and session with semicolons, and the other stored-procedure wrappers. I'll treat a clean build as the first check, since any reference I miss should fail to resolve.

Behaviour should not change, so a test should fix the output in place. With known values in the session, `ALL` with a search string, page number and page size should produce the same `exec dbo.` text as now: the same `@UserID ='…'` and `@SessionID ='…'` fragments in the same order, then `@WhereSql1`, `@PageNo` and `@PageSize`. The same goes for the four row-navigation methods and `@RowIndex_DirectionNextPrev_1`. A second test with an empty session should confirm that both values still come out as empty strings between the quotes.